The test method no longer matches the runtime's set of running states. It still sets an end-of-run state that the state views and runtime do not use anymore, so finishing a run is not recognised consistently. Separately, the cold-junction (CJC) reading reported for thermocouple channels is not shown with the precision configured for the channel's group. Both should be fixed so a completed run is handled correctly and CJC values display with the right number of decimals.

When MoveToNextTestPoint passes the last point, it records auto-skipped points as skipped, then sets RunningInfo.State to TRunningState.RunningEnd and returns false. The state views are being moved to a different naming: AutoRunning, ManualRunning, Pause, ManualPause, Ready and Finished. ExitTest now checks for Finished, so this method has to set Finished too, or the end of a run falls through. I am only changing the state value and its doc comment. The skip-and-return logic stays the same.

For TC channels, the CJC output is currently built from CJCValue with MeasurementUnitType.Temperature. I want to build it with the decimals of the CJC entity for the channel's group instead: Electricity.Entity.CJCA.Decimals when IsInCHAGroup is true, otherwise CJCB. This matches the CH-A/CH-B split that SwitchTestChannel uses. Other uses of the old state names in this file probably still need a check. A test should pin two things. Running off the end returns false and leaves the state Finished. The CJC output's decimals follow the channel group.